The device stand template editor can only be opened from inside the view model. Callers need a clear public way to either start a new device stand from a named preset or edit an existing instance, with an optional focused output role. Its entry point should also follow the same shape as the other part-set template editors.

Today the device stand editor opens only through the private OpenDeviceStandAsync(existing, role, initial, token). No public caller can reach it, and a caller has to pass the initial values, the instance and the role in one mixed call. Across the other template editors the same open routine is being renamed to a private Start…CoreAsync form. In that form, apart from the desk plate, the initial values come first, then the existing instance and any role or tab, and the token comes last. I want the device stand to match that pattern. So I rename the private method to StartDeviceStandCoreAsync, move initial to the front, and keep its body unchanged.

On top of it I add two thin public wrappers. StartDeviceStandAsync(preset) builds the initial values through DeviceStandTemplateDefinition.CreatePreset and passes no instance and no role. EditDeviceStandAsync(instance, role) passes no initial values. With these two, a caller can no longer pass both an instance and a preset. Any internal callers of the old name still need a look and need updating to the new one. A test should check that an unknown preset name behaves however CreatePreset defines. It should also check that editing a read-only instance still refuses to open.